The comment list window needs its thread filter to be settable and to be covered by tests. It should list every note, resolved ones included, until the user picks a filter. Choosing Unresolved should then hide resolved notes. Today's test has no resolved note, so it cannot tell whether resolved notes are listed or hidden.

The existing test in this file adds two to-do threads and opens a CommentListForm. It checks that ListedThreads gives MAT 1:1 and MAT 1:2. It then applies SetUnresolvedFilterWithTags with the conflict tag and checks that the list is empty. Every note in that setup is unresolved, so the first check would pass whether or not the form filters out resolved notes. The test cannot tell an "all notes" view from an "unresolved" view. I will add a third thread at MAT 1:2 with NoteStatus.Resolved. With it, the opening list should show all three threads, with MAT 1:2 twice.

Next, the test selects the Unresolved entry of ThreadFactoryFilterType on the form. That needs the Filters namespace imported. The list should then drop back to MAT 1:1 and MAT 1:2, which shows the resolved thread is the one removed. The tag-filter check stays last and still expects an empty list. The form needs a way to set its filter from a ThreadFactoryFilterType, which probably means a change in the form's own code that still needs a look. The expected order puts both MAT 1:2 entries together, so the list has to sort by verse.